A PBSN Flex sensor that reports its own product code instead of the default one is rejected on ModBus and never connects. The connection check derives a value from the product code's CRC and compares it with the plugin's device id, and that comparison fails for PBSN sensors. These sensors should connect like any other Flex sensor. ModBus frames on the wire must stay exactly as they are.

The ModBus sensor check compares the CRC of the product code text with the plugin's device id. Cryptography.CalculateCrc returns the CRC low byte first, because that is the order ModBus RTU puts on the line. The check probably builds its number from the bytes in the order returned, so the value it compares is byte-swapped. The default test code is "PWBPM1", but a PBSN sensor reports "EF6PW3" under device id 63229. I could swap the bytes at the check itself. I would rather have CalculateCrc return high byte first, as a numeric reading of the CRC would, and state in its comment that putting the bytes on the line is the data link's job. Any other caller of CalculateCrc still needs a look, to see whether it depends on the old order.

The change has to leave the wire format alone. ModBusRtuDataLink therefore appends crc[1] and then crc[0] when it builds a frame, and when it validates a response it compares crc[1] with the second-to-last byte and crc[0] with the last. This keeps the low byte first on the line. Existing frame tests should keep passing unchanged. For the test, I give the FlexSensor helper an optional product code that defaults to "PWBPM1", so current tests stay as they are. A new test connects device id 63229 with "EF6PW3" and asserts that the identity's ProductId reads back "EF6PW3".